On the character page's skill overview, a category that has no skill tree shows its progress bar filled with NaN, because it has 0 of 0 levels. The existing character UI test should catch this. It should fail whenever any of the four category bars (weapon, defense, engineering, driving) has a NaN fill amount while the overview is open.

The test already hooks run.OnFrame to watch the skill detail controller and record its panel mode and whether Learn shows. It then asserts on the collected state after the run. Nothing looks at the skill overview. A NaN fill, probably coming from dividing learned levels by total levels when the total is zero, passes unnoticed. I'm adding a per-frame check. Each frame I look up CharacterSkillOverViewUIController and, if it exists, check WeaponProgressBar, DefenseProgressBar, EngineeringProgressBar and DrivingProgressBar with float.IsNaN on fillAmount. I OR the result into a single flag and assert it false at the end.

I sample every frame instead of once at the end because the overview may be closed by then. A NaN could also show on one frame and later be overwritten. A sticky boolean is enough, since any NaN at all is the failure. The null check covers frames where the overview isn't open. Whether the controller's fix belongs alongside this still needs a look. This only covers the test side.